When a client connects to an endpoint that accepts the TCP connection but never replies, ConnectAsync hangs forever, because ReceiveTimeout has no effect on the awaited read. Connecting should fail with a TimeoutException once ReceiveTimeout elapses, and the client should not be left connected.

The receive loop awaits ReceiveMessageAsync directly. That path probably uses async stream reads, and socket-level timeouts don't apply to ReadAsync. So a peer that accepts the socket and stays silent leaves the handshake waiting with no limit. I could pass a CancellationToken down through the read chain, but that touches every internal read. Wrapping the awaited task with WaitAsync and a TimeSpan built from ReceiveTimeout is the smallest fix. It throws TimeoutException, which is the exception callers would expect. One edge case: ReceiveTimeout of 0 has to mean no limit, so I map it to Timeout.Infinite, which WaitAsync accepts. That needs the System.Threading import.

The test should use a loopback TcpListener on port 0 that never writes, set ReceiveTimeout to 1000, and check that ConnectAsync throws TimeoutException. After stopping the listener, it should check that IsConnected is still false. The socket cleanup after a timeout still needs a look.